After a multi-cell analysis, the stored per-cell measures come out wrong. Each entry seems to hold the values left over from before that cell was measured, so the first cell is blank and the last cell's results never appear. Each entry should hold its own cell's finished measures, in label order.

In the label loop, for each `i` from 1 to `maxClass`, the code first appends `measuresOut` to `globalDataMeasures.arrayDataMeasures`. Only then does it extract the boundary with `getBoundary`, run the channel analysis that fills the measures, and reset `waterShedResultGreen` and `waterShedResultRed` with `imgMakeZero`. `measuresOut` is probably a value type, so the append copies it before this cell is measured. The list ends up one step behind: entry one holds initial values, and the last label is never recorded. I will move the append to the end of the iteration, after the reset, so each entry is a snapshot of the finished cell.

The count stays at one entry per label. I still need to check that nothing in the loop body uses `continue`, because that would now skip the append. I also need to confirm that `measuresOut` is a struct and not a shared reference. A test should load a stack, run the analysis, and check that the measures list has one entry per label and that the first and last entries carry that cell's real values, not defaults.